In the school guide scene, only the league-change tap is wired up today, and it hangs off a stray object at the scene root. The leader top, expel, admin change, facilitator, team transfer and team create buttons do nothing when tapped. Every guide button should reach its handler, and the buttons should sit in the grid like the rest of the layout.

Right now Awake calls base.Awake() and then adds one UIButtonMessage as a child of the scene root, named "OnTapLeagueChange", pointing at OnTapLeagueChange. That is the only tap that gets wired. The buttons that have fields (_leaderTopButtonObj, _expelPlayerButtonObj, _changeTeamAdminButtonObj, _facilitatorPlayerButtonObj) never get a UIButtonMessage. The team transfer, league change and team create buttons have no fields at all, so nothing is routed to OnTapTeamTransfer, OnTapLeagueChange or OnTapTeamCreate. I'll pair the buttons with their handler names in two parallel arrays. Existing buttons get a UIButtonMessage that targets this scene. For the three without fields, I'll create a GameObject named after its handler, parent it under _grid, and then attach the message. I do this before base.Awake(), so whatever the base does probably sees the finished buttons. I'm not keeping the single root child, because it leaves the others unwired and puts the button outside the grid.

That move changes the league-change path to /SchoolGuideScene/_grid/OnTapLeagueChange, so the UI test that taps it needs the new path. The four field-backed buttons are not assumed non-null here; if one is missing, a GameObject named after its handler is created under _grid in its place, and that is worth checking. A test should tap through the guide and confirm each handler fires, with league change at minimum landing on the league view.